In a project whose base type is a normal map, rebuilding the composites (for example calling UpdateCompositeTexture on slot 1 and then slot 0) leaves the diffuse slot reading a composite the normal slot has already freed. Its output then changes or breaks. After the rebuild, the diffuse map should look exactly as it did before.

In the normal-based setup, normalMapSlot wraps the base texture and heightMapSlot wraps normalMapSlot. The diffuse slot is constructed on heightMapSlot.compositeTexture, which in this setup is probably the normal composite. When the normal slot rebuilds, it frees the composite it replaces and makes a new one. Nothing tells the diffuse slot, so it keeps a reference to the freed texture. The specular and reflect slots take diffuseMapSlot or its composite, so they follow the diffuse slot and are not the issue here.

The fix is to register diffuseMapSlot in normalMapSlot.dependents right after the diffuse slot is built. The normal slot then hands its new composite on to the diffuse slot. I could re-fetch the texture in the diffuse slot each time instead, but that would duplicate the chain of who owns what. I still need to check that the dependents handoff really replaces the diffuse slot's source texture and does not just trigger a redraw. The test should record the diffuse slot's middle pixel, run UpdateCompositeTexture(1) and then (0) on the UI thread, and assert that the pixel has not changed.